Importing a report file crashes the form when the chosen file can't be read, for example because it is locked, missing or access is denied. The import should show the reason to the user and stop, so no half-built report record goes to the database.

Right now, once the user picks a file in xtraOpenFileDialog1, the code fills in stiuserrepordata (CreateTime from m_CommonDA.CurrentTimeLong(), Description from the form's Text). It then calls File.ReadAllBytes on the file name with nothing guarding it. Any IO or permission exception escapes the handler. According to the comment that follows, the insert and the designer launch come after this point. That makes the read the right place to fail cleanly.

I'll wrap only the ReadAllBytes call. On failure I'll show ex.Message through XtraMessageBox.Show with this as owner, then return. That stops the record from being inserted without its file content. I'm catching Exception in general rather than IOException and UnauthorizedAccessException separately, because any read failure should get the same treatment. The insert and designer code probably have their own error paths, and they still need a look. A test should pick a locked or unreadable file and check that a message appears, nothing is inserted, and the designer doesn't open.